The round-trip test for levels written by the serializer and read back through the loader should run on a level that really carries a tutorial button, Chapter 2 Level 8. Today it uses Chapter 2 Level 6, which probably does not exercise the tutorial-button path the test checks for.

ALevelWrittenByTheSerializerReadsBackThroughTheLoader loads a level with LoadLevel, reads the same level's text file from the LevelsData folder and splits it with Elements. It then asserts that some element before the last one ends in "TutoButton" before it serializes the PlatformsContainer and compares the result. That assertion only means something if the chosen level places a tutorial button. Level 2-6 is probably not the level I want for that. Level 2-8 is the one I'm pointing it at, so that the TutoButtonElement gets written and read back. Tutorial buttons and the release-bug button are being worked on elsewhere right now, which makes this coverage more useful.

Both the LoadLevel arguments and the Level8.txt path have to change together. If they differed, the level in the scene and the file it is compared with would not match. The Take(elements.Length - 1) bound and the comparison against the writer output stay as they are. The test should fail if the TutoButton entry is lost when the level is written out and read back.